The automatic/manual taring screen and the sensor interface it uses have names that do not say what they hold. The sensor's liquid level is called MinValue, its frequency MaxValue, its voltage Scale. Stability is called IsCalibrated, and the analog flag IsTaringActive. The method that loads taring values into the control, and the password lookup it calls, have unreadable names. That makes the code easy to misread. The wrapper's level choice already tests a different parameter than the display does. I want names that match the domain across the taring code, with unchanged behaviour.

Today this control pushes settings into each entry's stability filter. It reads entry.TaringInfo.TaringSession and sets HoldTime from the StabilityPeriod in seconds and Tolerance from Threshold. It copies Settings.TaringParameter into TaringInfo.SelectedParameter in two places. It has a public method with an unclear name, __nddb2ee5d167e3970d20fedf3, that fills the taring table. That method asks before replacing a non-empty table, does nothing if the user declines, and leaves the table empty for null data. It is called after the table is read from the device, and on a freshly built PagedCombinedAutoManualTaringControl. Writing the table fetches the password through a PasswordStore method whose name is just as unclear.

The root problem is vocabulary. ITklsTaringSensor describes a taring sensor with range and calibration words, but the values are a level, a frequency, a voltage, a stability flag and an analog flag. The elsewhere-visible label code already formats by SelectedParameter == LiquidLevel. TaringInfoWrapper's Level property, however, compares against Weight. So the misleading names have already let the two disagree.

I will rename in place rather than add forwarding aliases, because aliases would keep both vocabularies alive. On the sensor interface the names become DeviceName, LevelValue, FrequencyValue, Voltage, IsStable, TaringParameter, IsAnalog and Filter. The IPasswordProtectedTkls flag becomes Enabled. In this file that means reading Filter, assigning TaringParameter, renaming the value-loading method to SetTaringValues, and calling PasswordStore.GetPassword. The method name matches what ITaringValueConsumer will declare, so the control probably satisfies that interface directly. OnlineModeControl's ApplyTaringValues call then becomes SetTaringValues too.

Other code must follow. TaringInfoWrapper implements the sensor interface partly through explicit implementations, and each of those needs renaming alongside the public mappings. Its Level check should test LiquidLevel, so that the level reading lines up with the label formatting. The list control that sets IsLocked from AutoStep and ParentVisible now sets Enabled. Its readiness check uses IsStable, and it keys AdcFreq by DeviceName. The level info control reads DeviceName and TaringParameter. Other consumers of PasswordStore and of the renamed members probably exist beyond these and still need a look; the compiler will find them.

Tests should pin down that behaviour is otherwise the same. SetTaringValues with null leaves an empty table. Declining the replace question keeps the existing rows. Stability filters get HoldTime from StabilityPeriod seconds and Tolerance from Threshold. A parameter change propagates to every entry's TaringParameter. For the wrapper, LiquidLevel yields LevelValue, FrequencyVoltage yields FrequencyValue, and any other parameter yields RawData.